When a device reopens the game after saving to the cloud, the conflict panel appears for the cloud copy that same device wrote itself. The player then has to choose between two copies of their own progress. A conflict should be raised only when the cloud holds a game from another device. A device reading back what it last wrote, or what it last took from the cloud, should start normally.

Right now CheckDataConflict serialises the cloud game with JsonUtility and compares it only to currentData. If the local game has moved on since the last upload, or currentData differs in any way from what went up, the device's own save counts as foreign and ShowConflictPanel(false) fires. What is missing is any memory of what this device last put in or took from the cloud. GPCloudController seems to keep that copy in PlayerPrefs under SAVE_PREF plus the user ID, but the key is private. I will make it public and read it in LoadData, before ReadData runs. I read it there because the read may overwrite that pref. A cloud game then counts as a conflict only if it matches neither currentData nor that stored copy.

On a fresh device the pref should return an empty string, so any real cloud game still differs and the conflict still shows. The test needs to stop setting useCloud by hand, since startup now sets it. It should check that after a cloud save and a restart the same device gets canSave true, while a second device with its own save folder gets canSave false.